LibraryManager's accessors have opaque one-letter names like B() and A(), which makes every caller hard to read. The accessor that hands back the library collection, and the one that hands back the current view, should have descriptive names. Behaviour should stay the same everywhere they are used.

Today this dashboard calls libraryManager.B() in two places: in teardown, to unhook LibraryAdded from the libraries object, and in BindLibraryManager, to get that object before hooking events. It also calls libraryManager.A().b().V() in OnContextMenuOpening to decide whether to cancel the context menu. Nothing says what B or A return, so I rename them by what they give back: GetLibraries() for the library collection and GetView() for the view. I keep them as methods rather than turning them into properties. Callers such as GetActiveLink().GetLibraryManager().B().ListOfAll<NodeObject>(…) already chain them as calls, so keeping the method form means each call site only swaps a name.

The other names on this path, C(), b(), V() and aN(), are just as unclear. I leave them for now, because renaming them at the same time would widen the sweep. Since this is a pure rename, the null-conditional in teardown (libraryManager?.GetLibraries()) keeps the same null behaviour. Every caller has to move together, including the containers code and the commands that build menus. I should check that no reflection or string lookup refers to "B" or "A". A compile is the main check. A quick test that binding and then disposing the dashboard still adds and removes the LibraryAdded handler would confirm the wiring is intact.